The OKX candlestick converter no longer builds: the named arguments it passes when constructing a candlestick from the raw array do not match the candlestick type's constructor parameters. It should compile again and map each array field to the correct candle property.

DeserializeArray builds an OKXCandlestick from a nine-element string array. It passes named arguments timestamp, volumeContract and volumeQuote, which the OKXCandlestick constructor probably no longer declares. Its parameters appear to be time, volumeCurrency and volumeCurrencyQuote. Related call sites elsewhere are being brought into line with renamed parameters and members in the same way, so this looks like the same kind of naming drift. I only relabel the three arguments and leave the type alone, because renaming the constructor back would ripple into every other caller.

The positional mapping does not change. Index 0 is parsed as a long with InvariantCulture. Indices 1 through 7 go through NumericUtility.ParseDecimal, and index 8 goes through SpanBoolFromStringConverter.Parse. Because the arguments are named, I need to check that a[6] and a[7] land on the two volume-currency fields in the intended order, since swapping them would still compile. A test should deserialize a sample array and assert that time, every price, all three volume fields and confirm come from the expected indices.